The OTP and login code in this controller uses local variable names that say the wrong thing. A variable holding the typed username is named like a department, and a department-name variable sits right next to it. The vendor web address lives in something named like a username. The user's id is called "userinfo", and the login results are called "filltype". Anyone reading the OTP flow can easily use the wrong value. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same SMS text, the same email content, the same OTP record and the same login responses.

The OTP method reads the user row through `_PmsLoginMstRepo.GetUser(usernameotp, usertypecode)` and builds an SMS and an email. Then it stores the code with `Insert_Otp`. The naming in it is misleading in several places. `as_Dept` is set from `usernameotp`, and the email prints it after "Requested By". So it is the requesting username, not a department. This is worse because `as_DeptName` a few lines later really does hold `vDeptName`. `as_UserNameWeb` is given the vendor URL and is added to the end of the SMS text, so it is a web address. `userinfo` is the `iuserId` column read as a string, and it goes only to `Insert_Otp`. In the two login endpoints, `filltype` holds the DataTable that `LoginAuthentication` and `LoginAuthentication_2MFA` return, and it is passed straight into `JsonResult.Data`.

I want each name to match its content. `as_UserName` is for the username. `as_WebUrl` is for the link. `as_UserId` is for the id, and it keeps the `as_` prefix that the other locals in the method already use. `dtUser` is for the login result table, following the `dt` prefix the controller already uses for `dt_userinfo`. I am only renaming here. I will not move the URL into config or change how it is built. Those would be real behaviour changes, and this work should stay easy to review as purely mechanical. The same kind of cleanup applies to similar leftover names in the other controllers, such as `dtStudySite` where the method returns storage data, or `ressult`.

The one rename that goes past local variables is on the repository side. There, `Insert_Otp(string userinfo, string otp)` passes an anonymous object `new { userinfo, otp }`, and the SQL uses `@userinfo`. That binding is by name. If I rename the parameter to `iUserId` so it matches the `iUserId` column, the placeholder in the INSERT must change to `@iUserId` at the same moment. If it doesn't, the statement fails at runtime, not at compile time. That makes it the edge case I need to check carefully. Any other callers of `Insert_Otp` pass the argument by position, so they probably need no change, but it is worth a quick search to confirm.

Inside the controller, every use has to move together. That covers the declarations near the top, the assignments after the OTP is generated, the SMS concatenation, the "Requested By" line in the HTML body, and the `Insert_Otp` call. Because these are locals, the compiler catches any I miss. JSON output from the login endpoints does not depend on the local variable name either, so the response shape stays the same.

For tests, I want to pin down the observable output rather than the names. The SMS body must still end with the vendor URL after "Contoso Labs". The email's "Requested By" field must still show the username that was passed in, and never the department name. The OTP row must be stored against the user's `iuserId`, which exercises the renamed SQL parameter. Both login endpoints must return the same table content as before.